In 部门领用, when two departments have budgets in a month with a one-digit month number, opening the second department's row shows the first department's registration instead of its own. Each row should open the registration belonging to its own department.

The dialog builds its query from Session["Selection"]. It matches 年月 with a like on the month as given. When the month part is a single digit, it adds a second like with the zero-padded month, joined by " or ". After that it appends " and 部门名称='…'". AND binds tighter than OR in SQL, so the department filter applies only to the padded branch. The unpadded branch matches every department's row for the month, so the dialog can pick up the wrong department's budget. Two-digit months produce no OR and are not affected.

The fix is to wrap the month condition in parentheses: open one before the first like and close it before the department clause. Then both month forms are limited to the one department. Escaping of quotes stays as it is. A test should search a month like 2031-3 with departments 80 and 81, open row 81, and check that TextBox1 reads 81. The two-digit month case, such as the existing 2031-11 budget test, should still pass.